When a data source has a parent, and a column name in it is also used by the parent data source, gathering the column values throws because the key already exists. Matching names should work, with the child's own value taking precedence, so nested data sources can share column names.

GetColumnValues builds a Hashtable for the current row. When ParentIndex is not -1, it first copies the parent's values, which come through the same method called on the parent, so the whole ancestor chain is included. It then loops over columnNames and calls Hashtable.Add for each one. Add throws on a key that already exists, so any column name repeated between this source and an ancestor breaks the lookup, and the comment next to the parent copy says as much. Indexer assignment inserts new keys and overwrites existing ones. The nearest source's value wins, which matches the usual scoping rule where the inner name shadows the outer one.

I could rename or prefix the colliding columns instead. That would change which names templates use to reach values, so I'm not doing it. I update the comment to describe the override. A test should nest two sources that share a column name and check that the child's current-row value comes back. Another test should check that the parent's other columns are still there.